The CompanyInfo query text "Select * FROM CompanyInfo;" is typed out by hand in this activity and in several other screens and services. The project wants that query defined once and shared. That way every caller reads the company info the same way, and a change to the query happens in one place.

This activity calls DatabaseHelper.SelectCompanyInfo with the literal "Select * FROM CompanyInfo;" in two places. The first is the cache-clearing method, which fills listCompanyInfo and then deletes the cached LogoPics files. The second is DoInit, after the tab XML is inserted into the database, where the listCompanyInfo.Count > 0 branch follows. The same string is duplicated across other activities and the push service. Other literals are being pulled into the shared Constant class in TALVAVAN.Globals: sort orders, the database name, the registration URL and the picture directory. So I point both calls at Constant.SQL_SELECT_COMPANYINFO and add the using for TALVAVAN.Globals. I prefer this over adding a dedicated parameterless SelectCompanyInfo overload, because it keeps DatabaseHelper's string-taking API unchanged and matches how the other queries are being centralised.

Behaviour should be identical, provided the constant holds exactly the same query text. That still needs a check in the constants file. A test should confirm that listCompanyInfo returns the same rows as before in both paths. It should also confirm that the DoInit branch still runs when rows exist.